When the hunter's dog reaches an opponent who is attacking, striking, or hostile before being found, touching them is meant to remove the dog. Right now it doesn't reliably go away. It can linger and then bark and mark the opponent as if nothing happened. The dog should instead disappear on the same schedule as a normal expiry, about 2.5 seconds after the touch, and never bark. This matters because attacking the incoming dog is the player's counter to being marked.

In DogScript's collision handler, a contact with "Player" + eid checks whether the enemy's astate is Attacking or Striking, or whether the enemy is hostile with efound false. If so, it calls killSelf once. The normal expiry works differently: once the lifetime passes ten seconds, Update calls killSelf on every frame until the dog is gone. That tells me killSelf probably does one step of the removal per call rather than finishing it at once. A single call from the collision therefore probably starts the removal and never completes it, and the dog carries on to bark.

Rather than rewrite killSelf to finish in one call, I'll set deathCount to 11f just before that call in the collision branch. That pushes the dog past the ten-second lifetime, so Update takes over and keeps calling killSelf through the same path a natural expiry uses. The removal timing then matches the existing one with no second teardown path to maintain. I'll update the comment to explain why deathCount is set.

For the test, I'll pull the shared whistle-and-walk input into a whistled string so the original scenario stays the same. A second run then makes P1 attack on (11,6) as the dog arrives. The test should pin down four things. The dog is reported at (11,6). The last Game menu line at or before that frame shows P1 at (11,6) Attacking. The first abilities line without the dog comes 145 to 155 frames after the touch. "barks" never appears.